In the sessions-by-date tab, a session's audio arrives in batches of bursts, but the player has no way to get the rest of a long session. When it needs more, nothing answers the request, so playback stops partway. The view model should fetch the next bursts from where the last batch ended, up to the search's end date, honouring the by-user filter. Separately, the view binds before the view model's lists are filled, so some lists can come up empty.

Right now the constructor sets View.DataContext = this as its first statement. Only afterwards does it fill Types and the other collections and create Sessions. Those assignments raise no change notification, so a view that binds early can keep stale or empty lists. I'll move the DataContext assignment to the very end of the constructor, after Sessions is created, and add a comment saying why it has to stay last. That is simpler than adding notifications to each property.

For loading more audio, I'll subscribe to the LoadMoreAudio event next to the other subscriptions. The handler sets next_record, computes the end date with GetEndDate, and starts from session.next_start_time. When ByUser is set it calls GetBurstsByUser with the selected user's id. Otherwise it calls GetBurstsFromOneSessionRecord. I'm relying on HandleAllBursts to publish the session again even when no more records come back, so the player isn't left waiting; that path still needs a look. Tests should check that a bursts reply's next_start_time equals the last burst's end, and that asking again from that point returns the next records, or none at the end of the window.